When a display has both a preview image and a thumbnail, the thumb's preview popup loads the small thumbnail instead of the larger preview image. That makes the preview look no better than the thumb itself. The popup should show the preview image when one is available. It should fall back to the thumbnail and then to the source only when the preview is missing.

In DisplayThumbPreview_Loaded the code calls ApplyTemplate and then picks the image path as Display.Thumbnail, then Display.Preview, then Display.Source. It turns that path into a Uri for the preview brush. The comment says it deliberately copies the order the thumb uses. That ordering defeats the popup's purpose, because any display that has a thumbnail never reaches its Preview path. The fix is to put Preview first in the null-coalescing chain and update the comment to match. I'm not changing any shared ordering the thumb may use, since the thumb probably still wants the small image.

The rest stays as it is. Display must still be assigned and at least one path must be non-null, otherwise this code throws. The missing PreviewImageBrush part is still not guarded. A test should set all three paths and expect Preview to be chosen. It should then clear Preview and expect Thumbnail, and clear both and expect Source.